Right now the test suite's only zip-reading helpers are inlined in the conversion tests. A new set of Office tests is coming that needs the same checks on PowerPoint and Word archives. The zip text and slide-count checks should be shared test helpers, so every test class can reuse them and nobody has to copy them.

Today the conversion test class has its own private static ZipText, which opens the archive with ZipFile.OpenRead and reads one entry. Its PowerPoint test loops over out.ppt and out.pptx and counts entries that start with "ppt/slides/slide" and end with ".xml". The Data helper class already has PageTexts for PDFs, so it is the natural home for archive helpers too. I'm moving ZipText into Data as a public static method. I'm also adding SlideCount, which returns the count instead of asserting, so callers can check any expected number. The conversion tests will then call Data.ZipText and assert Data.SlideCount equals 2 for each file. Their own System.IO.Compression import can go, and Data gains it.

One edge case: the prefix match would also count .xml entries under a subfolder such as "ppt/slides/slide..." if one ever exists. I'm keeping the same filter so behaviour stays the same. ZipText still throws if the entry is missing, same as before. The existing PowerPoint and Word assertions should keep passing unchanged.